The "sound" and "music" commands look up the menu twice: once to set the id and once to launch it. If that lookup is costly or can return a different object, the wrong sound or music may play. Both steps should use one menu lookup.

In the command switch, "sound" sets Menu().soundId from w[1] and then calls Menu().LaunchSound(), and "music" does the same with musicId and LaunchMusic(). Each statement calls Menu() again. I still need to check how Menu() resolves its object. It probably does a scene lookup or something similar, so each call has a cost. If it can ever return a different instance, or null, on the second call, then the id is written to one object and the launch runs on another. Calling it once per command and keeping the result removes that gap. It also makes a missing menu fail at one clear point.

I will keep the surrounding one-liner style for the other cases and only expand these two into short blocks. Each block gets its own local name, because C# switch sections share one scope and reusing a name would collide. int.Parse still runs after Menu() is resolved, as it does today, so a bad argument throws at the same point as before. A test should send "sound 3" and "music 2" and check that the same menu instance has the id set and runs the launch call.